The typewriter-style text reveal in MonologPictureManager counts revealed characters in a local variable named `id`. The name reads like an identifier, not a count, which makes the substring logic hard to follow. Give it a name that says it holds the length of the visible prefix. Behaviour must not change.

In the reveal coroutine, `id` goes up by one for every character of `text`, including characters inside a tag where `skip` is set. When `skip` is false, the code builds the output from `text.Substring(0, id)`. Then it opens a transparent colour span, appends `text.Substring(id)` with `<#…>` and `</color>` tags stripped, and closes the span. So the variable is really the length of the visible prefix, and the same value is the start index of the hidden tail. `shown_length` describes both uses. A name like `index` would suit only the second.

This is a pure rename, so every use of the variable has to change together: the declaration, the increment, and the three `Substring` calls. That includes the stray `text.Substring(id)` whose result is thrown away. I leave that line in place and only rename it. The DialogPart2 reveal loop has the same pattern, so I'm renaming it there too for consistency. A test only needs to confirm that the sequence of `text_gui.text` values for a string containing tags is identical before and after.